The matrix panel still gets its header text and its button tooltips through the old resource localizer. The other panels are being moved to the charting translation service, so the "new matrix" header and the settings and order-entry tooltips should come from there too. That keeps the wording consistent with the rest of the UI.

Right now the PanelHeader getter returns the "panel.newMatrix" string from Resources.Localizer.GetString. Localize() calls base.Localize() and then, for settingsButton and orderEntryButton when each is non-null, sets Tooltip from the same localizer. The sibling ladder and order-entry code now calls Charting.Localization2.Translate for the same kind of keys, including the shared "panel.MDTopPanel.orderEntryButton.ToolTip". If this panel stays on the old localizer, one key could resolve differently across panels.

The fix is to swap the lookup call at these three sites and keep the keys and the null guards as they are. Nothing here uses IsUndefined, so only the lookup calls change. A test should switch language and then check that the header and both tooltips come back as the Localization2 strings. I also still need to check that the keys exist in that service's tables, especially "panel.matrix.menu.settings.Tooltip" with its odd casing.